If I click save in the batch renewal dialog before picking an end date, it asks me to confirm the no-income batch renewal and then fails with an exception. It should tell me up front that a renewal end date is required. It should also not prompt or change any grants until a date is chosen.

Right now btnSave_Click goes straight to the yes/no prompt warning that batch renewal books no income. After that it builds a ParkGrant for each GID in _GIDs using the shared end date from dtNewdateEnd. The existing comment already says Value.Value throws when no date is picked, so an empty picker means the operator confirms and then the loop crashes. I'm adding a null check on dtNewdateEnd.Value at the very top of the handler. It shows a warning through MessageHelper.Show with MessageType.Warning ("请选择续期截止日期") and returns. I put it ahead of the confirmation so the operator isn't asked to approve something that can't proceed.

I'm not guarding inside the loop, because the date is shared across every grant and one check covers them all. The loop comment then needs updating to say a date is guaranteed at that point. A test should cover three cases. With no date, the warning appears and no confirmation or grant list follows. With a date and the user answering no, nothing changes. With a date and the user answering yes, the behaviour is the same as before.